The client connection layer fails in several situations it should handle. When a ping returns no result, the connection check throws a null reference instead of reporting the client as disconnected. A session that is found to be connected is not always flagged as connected. Re-opening the app server streams can break if the set of streams has changed size. All of these should work reliably.

In the ping loop, `clientSession.Ping` can return null, but the code reads `serverResult.Fault` right away. Later it computes `connected` from `serverResult.Fault` and reads `fault.Message` without checking either for null. A null ping result therefore throws instead of marking the connection as down. I'll guard each access. `fault` becomes null when there is no result, `connected` is false unless there is a result with no fault, and the `CommunicationError` branch only runs when a fault with a message exists. If there is no result and no fault, the code just falls through as not connected. That seems right, though the callers still need a look.

In the session lookup, when `IsChannelConnected(session, true)` succeeds we return the session without setting `channelConnected`. The caller probably relies on that flag, so I set it before returning. In the reconnect path, `channelUris` is reused for `_appServerStreams.Keys.CopyTo` after the sessions are closed. If the key count differs from the old array's length, the copy fails or the array ends up with extra entries. I reallocate the array at the current count before copying. Tests should cover a null ping result, which should report disconnected without an exception, and a reconnect after the stream count has changed.